SQL literal helpers produce broken output. The hex literal for byte arrays ends with a stray double quote, which is invalid SQL. The UTC date string follows the current thread culture, so on some locales it may not come out as the expected "yyyy-MM-dd HH:mm:ss" text. Literals should be valid and culture-independent.

The byte-array helper builds a hex string with "{0:X2}" per byte and prefixes "0x". It then appends @"""", which is a single double-quote character. So the output is 0xABCD", which no SQL parser accepts as a binary literal. It looks like a copy from the date helper, which wraps its value in quotes. The fix is to drop the trailing quote and not add a leading one, because a hex literal must stay unquoted. DateTimeUtc converts to UTC and formats with a custom pattern but no provider. The ':' and '-' are literal or culture-driven separators, and some cultures use a non-Gregorian calendar. The current culture can therefore change the digits or separators.

I am passing CultureInfo.InvariantCulture to the formatter rather than switching the thread culture. The matching DataProviderTime extension has the same issue, so it gets the same treatment. Tests should pin that an empty array gives "0x" and {0xAB, 0x01} gives "0xAB01". They should also check that the date output stays identical under a non-invariant culture such as th-TH, which uses a different calendar.